The inventory transfer form is split across several partial pieces, and its members go by different names in each. The form-events piece uses short, meaningless names for the toolbar refresh, parent repaint, record load, number check, total calculation and report display. The word-named pieces call the same methods through a pile of forwarding aliases with inconsistent spellings. This makes the code hard to read, search and change safely. Each of these methods should have one descriptive name that every piece uses, and the form should behave exactly as it does now.

Right now the form-events piece of FrmInventoryTR defines its methods under names like aivu, aivv, aiwd, aiwh, aiwt and aiww. The joined file then adds a layer of one-line forwarders so the other pieces can call them by words. aivu is reached as settingRefreshToolbar, RefreshToolbar and RefreshToolBar. aiwd is reached as settingRefreshDetail and LoadRecord. aiwt is reached as CheckTotals, ScreenDocTotal, settingUpdateTotals and updateT_PGrid_FormTable. aiww is reached as settingGridPrint and ShowReport. One action has up to four spellings, and none of them is the name of the actual body. Finding every caller of the totalling routine means searching five names.

The cleanest fix is to give each body a single descriptive name and point every caller at it. I'll reuse the word names the pieces already lean on where one fits: RefreshToolbar, LoadRecord, CalculateTotals and ShowReport. aivv and aiwh have no aliases, so I'll name them by what they do. aivv becomes RepaintParent, since it flips the colour so the parent repaints when the child closes. aiwh becomes CheckNumber, since it validates the code typed into aipy. The doc comment on checkDiscrepancy refers to aiwh by name, so it has to follow the rename. The constructor's call to aivc becomes InitializeComponent, and the header comment in the joined file gets trimmed so it no longer lists the old short-name ranges.

Keeping the forwarders and only renaming the bodies would be smaller, but it defeats the purpose. It would also collide: once the body is called RefreshToolbar, LoadRecord or ShowReport, the alias with that exact name becomes a duplicate member and the class won't compile. So the aliases for these four routines go in the same step, and the callers in the toolbar and quick-detail pieces move to the canonical names. That includes RefreshToolBar, which differs from RefreshToolbar only by case and is easy to miss. The unrelated aliases, such as showSaveError, AddList and Form_SizeChanged, stay as they are for now.

ScreenDocTotal is being dropped, but its callers are not among the pieces I'm editing here, so I need to search the project for it. The same goes for any remaining use of settingGridPrint, settingRefreshDetail, CheckTotals, settingUpdateTotals or updateT_PGrid_FormTable. The compiler will catch any I miss. I also want to confirm the designer's event wiring doesn't reference any renamed member by string. These methods take a state, a code or no arguments rather than sender and event arguments, so they probably aren't wired handlers, but that still needs a look.

Behaviour must not move. The switch that picks the toolbar state should still choose DisableAllExceptSaveRestoreDelete when aint or ains is set on page 0, ainj otherwise, and PrintOnlyAndExcel on page 1. Loading a record should still total the rows before AcceptChanges, so the loaded rows don't count as edits. Dispose should still set pTbrRefresh to DisableAll and repaint the parent before base.Dispose. The number check should still run only when ainx is false.

A test should mostly confirm that the project builds with no leftover alias names. Beyond that, a short run through the form should show the same toolbar states per tab and edit mode, and the same quantity total after loading a record and after a stock recalculation. It should also show the report still opening from the print path on both the main grid and the spreadsheet view, and the parent still repainting when the form closes.